A few spots in the UI code carry leftover ceremony: temporaries that only re-type a value already in hand, and explicit casts to a base type just to reach a member the value already exposes. This happens when enabling the input modules, when clearing the answer body, when tinting the catalog toggle buttons, and when building the reward summary text. It makes simple statements look more involved than they are and suggests a conversion matters when it does not. The wanted result is the same behaviour and on-screen text with these statements reading directly.

Right now the event-system setup loops over every `BaseInputModule`, copies each into a `Behaviour` local, and sets `enabled` through it, so only the `InputSystemUIInputModule` stays on. The answer-clearing loop copies each `Transform` child into a `Component` local before deactivating and destroying its `gameObject`. The catalog refresh casts `catalogOnlyButton` and `catalogWearButton` to `Selectable` to reach `targetGraphic`. The reward-summary helper copies `count` into a `double total` and multiplies money, experience and knowledge by it. None of these intermediates add anything: `BaseInputModule` already inherits `enabled`, a `Transform` already has `gameObject`, the buttons are probably `Button` or another `Selectable` subclass and expose `targetGraphic` directly, and the multiplication can use `count` itself.

I plan to drop each temporary and cast and use the original variable in place. The only one that needs care is the reward text. `total` was a double, so the products were double-typed before reaching `ChiikawaBalance.Format`. If `money`, `exp` and `knowledge` are doubles, as they probably are, then `money * count` still promotes to double and picks the same `Format` overload with the same value. If any of them turned out to be an integer type, the product would stay integral, which could select a different overload or overflow for large counts. So I still need to check their declared types and `Format`'s signatures before relying on this. The comment about `count` multiplying the per-pull reward stays accurate.

Nothing outside these statements needs to change. Behaviour should be identical. A test would check two things. First, only the `InputSystemUIInputModule` remains enabled when several modules are present. Second, the reward summary for a given money, experience, knowledge and count, including a count greater than one such as a weeding result, produces the same formatted string as before. A quick look at the catalog toggle colours swapping between `Paper` and `Pink` covers the rest.